When the "open folder" checkbox (CheckBox2) is ticked, each converter is supposed to open the destination folder in the file manager when a conversion finishes. Passing the folder path straight to the process launcher is unreliable. Opening the folder should work consistently on every converter screen.

Every converter form does the same thing when CheckBox2 is checked. It takes the input file path, gets its DirectoryName through GetFileInfo or Path.GetDirectoryName, and hands that string to System.Diagnostics.Process.Start or plain Process.Start. Launching a directory that way depends on shell execution being in effect. On newer runtimes, UseShellExecute probably defaults to false, so the call tries to run the folder as an executable and fails instead of opening a window. In this file it happens twice, once with d and once with c, and the same pattern repeats across the other forms.

Adding ProcessStartInfo with UseShellExecute at each of the many call sites would duplicate the fix. I would rather route every call site through one helper, Explorateur.ouvrir(path). That puts the launching logic in one place, and it is the place to deal with paths containing spaces. The computed directory strings stay exactly as they are. A test should check that ouvrir opens an existing folder, including one whose path has spaces. It should also pin down what ouvrir does when it gets an empty or missing directory.